The test helpers that drive the program are unreliable. Profiles written by the profile-making helper carry only the overall statistics block and no per-question statistics, unlike the profiles the program itself saves. Work that depends on per-question statistics may therefore fail for reasons unrelated to what is being tested. Child processes started by the helpers also write to error output that nobody reads, which can make those writes fail or clutter the run. Helper-made profiles should look like real saved ones, and child processes should run without their output getting in the way.

Today `MakeProfile` builds a `Ques` element with one `item` per question/answer pair, but writes a fixed `Stat` element holding only the overall `time` and `scor` children. A profile the program saves itself probably has one statistics `item` per question, keyed by `indx`. The program likely reads or updates those entries when it loads a profile or records an answer. If so, a helper-made profile is malformed from the program's point of view, and any test built on it can fail inside the program rather than on the behaviour it means to check. I still need to confirm exactly which attributes the loader reads.

My fix is to build `Stat` as an element alongside `Ques`. Inside the same loop, I add a statistics `item` with the same `indx`, zeroed `corr`, `inco` and `comp`, and a `time` child with `best`, `aver` and `wors` set to -1 and `ctot` and `tota` set to 0. That matches the -1 and 0 placeholders already used in the overall `scor`. Building both in one loop keeps the indices aligned. With no pairs, neither gets any `item`. With an odd number of strings, the integer division drops the trailing one from both. The `Root` literal then embeds `Stat` the same way it embeds `Ques`.

In `InProgram`, the child `vFC.Tests.exe` runs with only standard output redirected, so its error output goes to whatever handle the runner inherited. I redirect standard error as well and drain it with `ReadToEndAsync`, discarding the result. If I redirected it without reading, a full pipe could block the child until the 120000 ms timeout kills it. I keep it separate from stdout rather than merging it, because the failure text is cut from `Output.Result` at "FAILED: ", and stray error lines there would muddy the report.

The start-up tests get the same treatment in `StartProgram`, where both streams are now drained. Their check on the first instance should also throw with its exit code instead of a bare assertion, so an unexpected exit explains itself. A test should pin down two things. First, a profile from `MakeProfile` opens and survives answering a question. Second, the single-instance scenario keeps the first process alive.